The browse adapters still import namespaces they no longer use, including LorleTo.Controls.MainCanvas.Layouts, and the video title's gradient sizing depends on an unqualified MeasureSpec whose source is unclear. The adapters should compile without those imports and measure the title with Android's own view measure spec, so layout code can be reorganised without breaking them.

This video adapter imports Evtevel.Plugins.Ads.Core, LorleTo.Controls.MainCanvas.Layouts and Evtevel.Core.Attributes, which it probably no longer uses. Its gradient sizing builds specWidth from ItemAttributes.Width in Exactly mode and specHeight with 0 in Unspecified mode, measures _videoTitle, and then reads the measured height. Those calls name MeasureSpec without qualification. I can't be sure which type that resolves to, and one of the imports I want to drop may be what supplies it. So I write View.MeasureSpec, which is unambiguous and is the Android type the Exactly and Unspecified modes belong to. I prefer that to keeping a stray import just to resolve one name.

The measuring behaviour stays the same: exact cell width, free height, and a read that must follow Measure. The gallery adapter has the same block for _galleryTitle and needs the same cleanup. Another adapter also carries several stale usings. A build after removing the imports is the main check. A layout test should confirm that the gradient height still matches the title's natural height.